On the Bluetooth communications screen, the count of units found during a scan does not update. When a unit appears, the device list selects it on its own, so a unit can get connected without the user choosing it. After a unit is paired, its messages and connection-status changes are not picked up, and nothing keeps the link alive. The count should update, the list should wait for the user to choose, and a paired unit should report and stay connected.

The form's Bluetooth list is bound to the discovered units, and a bound list moves its selection to the first item when one is added. The form then treats that as a pick and connects. I want a small routine that sets cmboComBT.SelectedIndex to -1 and puts the "Select BT Device" prompt back in the text. A second routine writes NumberOfDiscoveredDevices into lblNumberOfUnitsFound. Discovery callbacks probably arrive off the UI thread, so I am adding a parameterless CrossThreadInvoke delegate. Callers can then marshal both updates through Invoke and do not need one delegate type per routine. The discovery handlers that call these still need a check.

For the connection, one routine hands connectedDevice to BLEHelper.ConnectedDevice and attaches StatusChanged and MessageReceived. It restarts BTstopwatch and starts tmrBluetoothConnectionTimer as the ping. It returns whether the device's Mode is Paired. I remove each handler before adding it, so calling the routine again after a reconnect does not deliver every message twice. If connectedDevice is Nothing, it returns False at once and starts no timer. A test should check that one message arrives once even after two calls, that a null device gives False and leaves the timer stopped, and that adding a unit leaves the list with no selection and shows the prompt.